When an automatic tracking batch is triggered while an earlier run is still processing shipments, the dropped trigger still changes the run's identifier. Also, when no file is found, processing continues with an empty file name. Both cases should leave things untouched and do nothing.

Today the auto batch action sets _uniqueId to "AutoBatchProcess_" plus the current date before it asks ITrackingAutoProcessFlag whether ProcessingShipments is true. When a previous run has not finished, the method returns, but _uniqueId has already been overwritten. That field is probably still read by the run in progress, so a dropped trigger can change the identifier under it, for example if the date has rolled over. The fix is to assign _uniqueId only after the flag check passes, just before CheckTrackingOpen. I keep the early return on the flag instead of adding locking, because the flag is already how this code guards against overlapping runs.

Further down, in the branch that works out file, some paths can end with file still an empty string. The code then carries on as if a file existed. I add an early return when file is "" at the end of that branch, which matches the early returns already used inside it. A test should check that _uniqueId keeps its value when ProcessingShipments is true, and that nothing runs past that branch when no file is set.